Unity only attaches a MonoBehaviour script when the class lives in a .cs file named after the class. Some MonoBehaviour classes in the project's source sit in files with other names, so Unity fails to load them. Each such class needs its own matching file, and a check should stop this from coming back.

The StartTests suite replays a play session and checks the log, but nothing checks how the source is laid out. Unity resolves a MonoBehaviour by its file name. A class that shares a file with another class, or lives in a file with a different name, still compiles and passes the replay tests, yet Unity will not load it as a component. So the classes that break this rule probably need to move into files named after them. That touches other files, and I still need to find which ones.

To keep it fixed, I'll add a fact that walks the src folder for every .cs file name and then reflects over the assembly that holds PlayerC. It lists any MonoBehaviour subclass whose name has no file to match. Reflection beats a list kept by hand because new scripts are covered with no extra work. The path climbs four levels up from AppContext.BaseDirectory, which assumes the usual bin/config/framework output layout, so that should be checked. Only file names are compared, not folders, so a same-named file anywhere counts as a match. Listing the type names in Assert.Empty makes a failure name the classes at fault.